The chemical fate and transport input form, frmToxicInput, is split across several partial class files. The same event handlers and helpers are written in more than one of them: chkConstantBed_CheckedChanged, the add/copy/delete logic for classes, the POC option handlers, Dispose, and others. Because one class cannot hold two members with the same signature, this probably stops the project from compiling. It also leaves it unclear which copy is the real one. Each member should be defined exactly once, and the form should behave the same as before.

This part of frmToxicInput holds a set of members that other parts of the same partial class also define. The clearest case is chkConstantBed_CheckedChanged. Here it returns while m_Loading is set. Otherwise it sets InitialConditionsBed.Icflag to 1 for spatially varying and 0 for constant, enables tbxBedIC for the constant case, and enables btnAssignBedIC for the varying case. Another part of the class has a handler with the same name and the same m_Loading guard. Two members with one signature in one class are a compile error, so one copy has to go. The same holds, probably, for btnVaryParB_Click, the three btnTox*_Click handlers, ChangeNTOX(int), rbPOC_CheckedChanged, rdPOCB_CheckedChanged, tbxnToxics_KeyDown, the empty stubs such as radioButton16_CheckedChanged and groupBox1_Enter, and Dispose, which usually lives in the designer file.

The cleanup runs in both directions, so in each pair I have to decide which copy stays. For chkConstantBed_CheckedChanged, the other part keeps its version, so I drop this one. The reverse holds for rdbConstParWC_CheckedChanged: the other part removes its version, which set btnVaryParWC.Enabled and IsVarParW and called SetPartitionControls when not loading. This file keeps its own. I do not want to merge bodies or pick by file order. For each pair, I keep the copy whose body matches what the form needs, and delete the other whole.

Before I delete a copy, I compare it with the survivor line by line. The version of chkConstantBed_CheckedChanged I drop writes Icflag and toggles two controls. The surviving one has to do the same, or the bed initial-condition flag stops following the checkbox. ChangeNTOX(int) carries a lot of behaviour:
- Add and copy are both capped at 100 classes, and the count is rolled back when the cap is hit.
- Copy deep-clones the source class and appends " Copy" to its name.
- Copy also copies the TOXPARW, TOXPARB, ToxWC and SLayTox slices.
- Delete filters out the iTox slice of each per-class array.
- Afterwards, NTOXN is renumbered as i + 1, the class counts of NTOX and NTXBED are updated, cbxToxic is rebound, and m_toxClass is reset to the new selection.

The remaining definition needs all of that. tbxnToxics_KeyDown calls ChangeNTOX() with no argument, so a parameterless overload or a default parameter probably exists elsewhere, and it needs a look.

The handlers are wired by name in InitializeComponent. Every name I delete must still resolve to exactly one member somewhere in the class, or the designer file will fail to compile. The empty stubs, cbxToxic_SelectedIndexChanged_1 and chkActivate_CheckedChanged, are the main risk. If the designer still subscribes to them and no other part defines them, they must stay in one place. For Dispose, I need to confirm that the designer part defines it and still disposes components.

The other files in this change show the same cleanup in other forms: cbxCore_SelectedIndexChanged, chkVarBed_CheckedChanged, btnBrowse_Click, cboInitialConditions_SelectedIndexChanged and ResizeWithdrawalReturn. I treat them the same way. I only delete a member once I have confirmed it is a duplicate or is not referenced, and that any copy left does the same work.

A test should pin down the following:
- The solution builds.
- After load, toggling the bed-constant checkbox flips Icflag between 0 and 1 and switches tbxBedIC and btnAssignBedIC.
- Adding a class past 100 shows the error and leaves the count unchanged.
- Copying a class produces a "<name> Copy" entry with identical spatial values.
- Deleting the middle of three classes leaves two classes numbered 1 and 2, with the selection on index 0.
- The POC radio buttons update PocWater.Icflag and PocBed.Icflag from their Tag values.